The inventory parameter tests cover some screens, but two everyday operations have no coverage. One is product-line maintenance: adding a line, and refusing to delete a line that still has products. The other is the dollar price list, where the bolivar price should equal the dollar price times the exchange rate. Both should be exercised through their screens, the way a user reaches them. They need checks on what reaches the database and on the messages the user sees. The test data they create must also be cleaned up so runs stay repeatable.

Right now `Limpiar` removes only the test company row from INV01CIA and the test product's rows in INV32MOV, INV21FAB and INV22EXI. The new scenarios also write to INV11LIN, INV20PRD and INV52LPR. If those rows survive, the next run collides with them. So the cleanup has to clear INV52LPR and INV20PRD for `Cod`, and INV11LIN for a fixed line number. I pick 97 as the marker line because it is unlikely to clash with real data, and it is the only row deleted there.

For the line screen I follow the user's path. I open the parameters menu `MBtnParametros` and press `BtnIn1101` through `Facturacion.Clic`. A `Dialogos.AlAbrir(Of IN1101)` hook then drives the form: it fills `TxtI11Lin` with "97" and `TxtI11Nam` with "linea prueba" in lower case. Before pressing `BtnAgregar`, it inserts an INV20PRD product on line 97 for company 1. That way one run proves both behaviours: the line is saved, and deleting it is refused.

Deletion happens through the `BtnEli` column of `Dg11`. `PerformClick` doesn't apply to a grid cell, so I make that cell current and call the form's private `Dg11_CellClick` handler through reflection. This class has no grid-click helper like the one other suites use, and calling the handler directly keeps the test self-contained. The form is closed inside the hook, then the menu and view are disposed.

The assertions check the name stored for line 97, trimmed. I expect "LINEA PRUEBA", so the test also pins down that the screen upper-cases the name. They also check that the user was told "Tiene:1 Productos Asociados". If the line had been deleted, the name lookup would return nothing and the first assertion fails too, so the refusal is covered twice. The assertion on the message joins `Dialogos.Mensajes`, so a failure shows what the screen actually said.

For prices, the screen probably needs a manufacturer/supplier row for the product, so I insert one into INV21FAB for supplier 1 with code 'TST-9702'. Then I open `In5201a` with `PrgIn5201a(1, 1, Cod, 1)`, enter 10 dollars and a 4.5 rate, and press `BtnGrabar`. A fractional rate makes a multiplication slip easier to catch than a whole one. The expected result is "Precio Grabado Correctamente" and an INV52LPR row, list number 1, holding 10, 4.5 and 45.

The stored columns are decimals whose scale may differ, so comparing raw values would be brittle. Instead I format each value with "0.##" under the invariant culture and compare a single joined string. That also keeps the check independent of the machine's decimal separator. The assertion reads row 0 of the price list for this product and list, so it fails loudly if nothing was saved.